Creating a purchase order from only the ticked lines of a contract gives a poor result. The new order does not carry what a normal order made from the contract gets, namely the supplier, customer number, project and terms. Its product-number summary and its total also do not match the selected lines. The order should be built the way an order from the contract is, keep only the ticked lines, and have its numbers and total agree with those lines. The contract on screen should still keep all its items.

Right now the multi-select path copies the contract with ContractInfo.Copy, sets ProdInfos on the copy to the selected entries, and then hands PurchaseOrderBillInfo.Copy(contract) to the detail view. This is a double conversion. The filtering happens on the contract's ProdInfos list, not on the UIProdInfos collection, so it is probably not what the order copy actually reads for its lines. Nothing recomputes the order's ProdNos or its aggregate amount from the filtered set either, so the total and the product-number string can still describe the whole contract. I can't be sure PurchaseOrderBillInfo.Copy carries the header fields through an intermediate copy the same way it does from CurrentInfo directly, and that needs a look.

Instead I'll build the order straight from CurrentInfo with PurchaseOrderBillInfo.Copy, so it gets the same header data the single Order path gives it. Then I'll replace its UIProdInfos with a new ObservableCollection holding ProdInfoOfPurchaseOrder copies of the selected UI lines. Making copies means edits in the order detail don't write back into the contract's lines. After that, ProdNos is rebuilt by joining each line's UsingProdNo with commas, and CalcAggregateAmount is called. This needs a System.Collections.ObjectModel import. The empty-selection guard already returns early with a warning. A test should confirm that only the ticked lines appear, that ProdNos and the total match them, that the header fields come from the contract, and that CurrentInfo keeps all its items.